When a codeunit names a table through a using whose namespace is written in different letter case from the table's namespace declaration, the reference does not resolve. AL treats namespace names case-insensitively, so object dependency results miss or misreport tables that should be found.

Reference resolution in ReferenceResolution compares namespaces with QualifiedName.Equals. It does this in the using-list search (ContainsNamespace), in the check against a qualification, and in the same-namespace preference when several candidates are in scope. Equals probably compares the whole syntax value, not just the segment names, so a namespace spelled with different case, or taken from a different syntactic site, fails to match even though AL would call it the same. I want one comparison used everywhere: same number of segments, and each segment name equal under OrdinalIgnoreCase. Where the name was written must not matter. Patching each call site differently would invite drift.

The existing test only checks that Greeting has kind Table, and it checks Visit for Resolved and ModuleId. It should require both tables to appear exactly once, and each should be resolved, have kind Table, and belong to ToolsWorkspace.AppId. Visit is reached through the codeunit's own namespace and Greeting through its using.